After the plugin is closed and then initialised again, the tree node image it uses has already been disposed, so the nodes built on the second Init show a missing or broken image. Items should show their icon correctly on every Init, not only the first.

Today the static constructor loads _treeNodeImage from the embedded Icon.png resource once. Init builds the _itemNodes list with that same image for each item and its parent node. Close disposes the image and sets it to null so that a second Close does not dispose it twice. Because the static constructor never runs again, a later Init hands null, or a disposed image, to the new ItemNode instances. A Close followed by Init is probably something the host can do, so this is a real path and not a corner case.

The cleanest fix keeps Close as it is and has Init reload the image when _treeNodeImage is null, using the same manifest resource name as the static constructor. I prefer this to dropping the dispose in Close, which would hold the image for the life of the process. The comment in Close also has to change, since it says the image is never reloaded. A test should run Init, Close, Init and check that the nodes carry an image that is not null and can still be used.